If the game is closed while content is still loading, shutdown breaks. The exit handler tries to abort the loader thread, and .NET does not support that. Closing during loading should let the process end cleanly without waiting for the loader. A test should cover this case.

The render objects start `mLoadingThread` on `LoadSequence` and hook `mGame.Exiting`. If the thread is still referenced at exit, the handler calls `Abort()` on it. On .NET, `Thread.Abort` throws instead of stopping the thread, so exiting mid-load fails. I can't interrupt the loader safely from outside. Instead, I'll mark it `IsBackground` on exit so it no longer keeps the process alive. A completed load is still skipped, because `LoadSequence` nulls the field when it finishes. I'll update the comment to match.

The test runs one frame, reads `mLoadingThread` through the harness, and checks that it starts as a foreground thread. It then calls `Exit` and `Tick` and checks that the thread becomes background. Before disposing, the test has to drain the UI-thread queue until the loader finishes, so that no queued graphics call outlives the game. That means the harness's queue-pumping step and its dispose logic need to become public static helpers that the test can call.